In endless mode the portal effects on the tunnels do not appear: the level asks for a portal prefab whose name has the ID written twice, while the resources are named EndlessFaZhen1, EndlessFaZhen2 and EndlessFaZhen3. The wait before monsters spawn follows only the last portal opened, not the longest one. A wave with no drop reward keeps the previous wave's coin drop. The level manager also stays subscribed to base-hit and spawn-finish events after it is destroyed. Portals should show and wave timing should be right, so that endless runs behave correctly across waves and scene reloads.

Right now the portal prefab is loaded from faZhenPath followed by faZhenID twice, which gives names like EndlessFaZhen11. The asset names, the preload list and the test all need to use the single-ID form, EndlessFaZhen1 and so on. I'll fix the load path here and update the preload list and the test's expected clone name to match. In the same loop, maxTime is overwritten on every pass, so the spawn timer waits three times the particle duration of whichever portal came last. Each portal should be destroyed after its own three-times duration, and the timer should wait for the longest one. I'll take the max into maxTime and pass each portal's own value to Destroy. That only works if maxTime starts at zero before the loop. I probably need to check where it is set so it doesn't carry over from an earlier wave.

The drop refresh writes DropRate every wave, but DropCoin only changes when GetDropReward returns something. The inner ternary already handles null, so the outer if serves no purpose and leaves a stale value behind. Dropping the guard makes a wave with no reward set DropCoin to 0.

The manager subscribes OnHit to COLLISION_HIT_BASE and WaveLineFinish to SPAWN_FINISH but never unsubscribes. After a reload, the dead instance's handlers could still fire. An OnDestroy that removes both with the same generic types fixes that. The HUD currency display in the same area needs the same kind of cleanup for its gold event. A test should check that a Lane3 tunnel ends up with an EndlessFaZhen1(Clone) child and that Lane1 has no portal. A check that DropCoin goes back to 0 on a wave with no reward would also be useful.